The path to an IED's cache folder under "FIConPackImportedCID/REU615" is assembled separately in the cache cleanup code and in the satellite SLD reader. If either copy drifts, cleanup could miss files that the reader wrote. Both places should build this location identically.

RemoveCacheFiles first builds a base path from PCMDataLocation, "FIConPackImportedCID" and "REU615". For each of "TerminalDevice" and "SLD" it then appends the folder name and the IED's GuidValue. It deletes that directory recursively, and also deletes the sibling ".xml" file. ReadSatelliteSldFiles builds the same SLD path again inline, with GetIed(nso) supplying the guid. So one location is spelled out twice. If either copy changes, RemoveCacheFiles would stop finding the SLD files that the reader creates.

I'll add an internal static helper on this class that takes the IED object and the cache name and returns the full path. It is static so the reader can call it without a PSTCacheManager instance. The cleanup loop and ReadSatelliteSldFiles both use it. The ".xml" sibling stays in the cleanup code, because it is derived from the directory path. A test should check that the SLD folder the reader creates is the one RemoveCacheFiles deletes.